When a reward's second attribute slot is physique, the player's MP goes up instead of HP. A physique reward in the first slot raises HP, so the same reward behaves differently depending on which slot it sits in. The second slot should grant physique as HP, matching the first.

In the reward handling in PlayerRewardData, the second attribute block (guarded by Reward_AttrNum2 being non-zero) mirrors the first block branch by branch. For TYPE_PHYSIQUE it builds the display data with itemId and itemCount from Reward_AttrNum2 and calls ShowReward. It then calls AddPlayerMP, while the comment above the block says the first slot calls AddPlayerHP here. The comment treats this as a known divergence, but nothing justifies it. It looks like a copy slip, and the player sees a physique reward that ends up in MP.

The fix is to call AddPlayerHP with Reward_AttrNum2 in that branch and to cut the comment down to saying the second slot repeats the first. I considered folding both slots into one shared helper, which would stop this kind of drift, but I'm keeping the change minimal. The other branches in the second block, such as energy, should still be checked against the first block to make sure they match. A test should give a reward whose second slot is physique and check that HP rises by Reward_AttrNum2 and MP stays the same.